Every grid page whose delete menu command acts on "the ticked rows, else the current row" repeats the same form-reading logic. That covers opportunities, articles, tasks, campaigns, cases and activities. The copies have drifted in style, so the rule should live in one place beside the grid and every page should use it the same way.

Today each page calls MaxGrid2.SelectedKeysOf for the ticked keys. If that list is empty, it falls back to Request.Form[gridId + "$cur"]. The emptiness check differs from page to page: string.IsNullOrEmpty, String.IsNullOrEmpty or MaxData.IsNullOrIsEmpty. Some pages copy the current key into the list, others branch on it. The form has to be read directly because a menu's post-back is handled before the grid reads its own state. I'm putting a static helper on MaxGrid2 next to SelectedKeysOf. It takes the page and grid id, starts from the ticked keys, and adds the posted current key only when nothing is ticked and that key is non-empty.

With one method, each page can loop over a single list. Each page that has its own try/catch still stops at the first failure. A test should cover four cases: ticked rows with a current row (ticked only), nothing ticked with a current row (just that key), nothing ticked with an empty or missing current value (empty list), and several ticked rows keeping their order.